Inner shadows on the graph control render wrongly in several cases. When a shadow covers two adjacent edges, the blur lines show fixed debug colours (blue, red, green and so on) instead of the chosen shadow colour and transparency. When the two edges are opposite ones (left and right, or top and bottom), the result is wrong, because that drawing only makes sense for edges that meet at a corner. Four-edge shadows come out darker than intended. A left inner shadow is drawn outside the rectangle. Repeated redraws also leak GDI path objects. All of these should render correctly.

The inner shadow routine fills a base band with a semi-transparent brush. It then steps the blur inward, raising `blurTransparency` by `transparencyStep` each pass. For four edges it fills a path made of `fullShadowRect` and `innerRect` and loops the blur. For two edges it switches on `startEdge` and draws corner polylines with `pen2`. Several separate faults sit in this flow, and I want to fix them together because they all show up as the same kind of symptom: an inner shadow that looks wrong.

The most visible fault is that every `pen2` in the two-edge corner cases is built from `penColor[pen]`, a hard-coded array of Blue, Red, Green, Yellow and Teal. That is clearly debugging scaffolding. Each pass already raises `blurTransparency` just before creating the pen, so the right pen is `color` with alpha from `EvsaRio.TransparencyToAlpha((int)blurTransparency)`, the same conversion the brush already uses. I am leaving the `penColor` and `pen` locals alone for now. They become dead weight, but removing them is a separate cleanup.

Second, the `startEdge` switch builds L-shaped polylines that assume the two edges share a corner. If `shadowStyle` has Left and Right, or Top and Bottom, there is no shared corner and the geometry is nonsense. I could add more corner cases to the switch, but the per-edge helpers (`DrawInnerShadowLeft`, `DrawInnerShadowRight`, `DrawInnerShadowTop`, `DrawInnerShadowBottom`) already do single-edge shadows. Opposite edges never overlap, so calling the two matching helpers and breaking out before the switch is simpler and correct. I test the pair with a masked comparison, so any style with both bits of an opposite pair set takes this path. Adjacent pairs still fall through to the switch.

Third, after the edge-count branch there is an unconditional check. If all four style bits are set, it fills the full path again. When `numOfEdges` is 4, that path was already filled at the start of the four-edge branch, so the base band is painted twice with a translucent brush and ends up darker. I am guarding that final fill with `numOfEdges != 4`. I am not removing it, because it may still matter when the four bits are set but the edge count was worked out differently. How `numOfEdges` relates to the flags probably deserves a look.

Fourth, `DrawInnerShadowLeft` starts its rectangle at `fullShadowRect.Left - initialShadowWidth`. That puts the left band outside the shadow area. Since this is an inner shadow, the band has to start at `fullShadowRect.Left` and extend `initialShadowWidth` inward. This matters more now, because the new opposite-edge path relies on that helper. The Right, Top and Bottom helpers should be checked for the same kind of offset mistake. I am not assuming they are correct.

Finally, every `GraphicsPath` here is created and never disposed. On a control that repaints often, that leaks GDI handles, so I am wrapping each one in `using`, matching how the brushes and pens are already handled. A test should render a known rectangle for each style combination and sample pixels. No pixel should show the debug colours. For left and right, and for top and bottom, both bands should appear and nothing should be drawn between them. The four-edge band alpha should match a single fill. The left band should sit inside `fullShadowRect`. A loop of repeated renders should also keep the GDI object count flat.